The test that checks a video lookup which fails part-way (a page whose list of formats breaks off) is shown to the user and leaves the row ready again is fragile to keep in the suite. It fakes a proxy with a hand-made socket server and a background thread. I want this test dropped so the suite stays dependable, while the remaining lookup tests stay as they are.

Today LookupThatFailsIsShownAndLeavesTheRowReadyAgain calls Open with "3" and a watch address and starts a TcpListener on the loopback address. It writes that listener's port into txtProxyPort and spins up a background thread that reads the request headers and replies with a 200 whose body is a format map cut off after "itag=22". It then fires ribbon command 9003, pumps until one message is seen, and expects row 0 to read "Ready for download". This leans on real sockets and thread timing. broken.Stop() runs only when every assertion passes, so a failed assertion leaves the listener open. If nothing ever connects, the thread stays blocked in AcceptTcpClient. The proxy port it types into the form may also carry over to later steps.

I am removing the test outright rather than rewriting it into another socket-based setup, because the neighbouring VideoWhosePageOffersNoFormatCouldNotDownload probably covers the nearby failure path through the usual fixtures. That still needs a check. Nothing else in the file has to change. The using directives for sockets, threads and text encoding may now be unused, and I need to look before trimming them.